Two things are wrong in the game class. First, the public child enumeration gives an incomplete and sometimes invalid set of nodes. It skips corpses, the weapons and marker nodes that enemies hold, and the drone. It can also return debris nodes that Godot has already freed. A second, private enumeration exists alongside it. Second, the title-screen target loop caps and respawns by stunned state rather than by whether a target is alive. It also drops targets from the list without freeing them. I want one correct enumeration, a title loop that cleans up felled targets properly, and readable names for the cryptic members involved.

EnumerateChildren yields the camera, the weapon root, each enemy's Root, the player body, every Debris2 record's Node, bullets and pickups. It never looks at Corpses, at an enemy's HeldWeapon or Temporary node, or at DroneNode. It also yields Debris2 nodes without checking them, so a node Godot has already freed can come out of it. The partial class has a second, private EnumerateChildrenX that covers corpses, held weapons, temporary nodes and the drone. That one checks validity but leaves out the camera, weapon root, bullets and pickups. Neither version is complete, and callers can easily pick the wrong one.

I will fold the private version into the public one and delete it, so there is a single sequence with a documented order. That order is camera, weapon root, each enemy and then each corpse with its held weapon and marker, player body, debris records, bullets, pickups, and the drone last. For held weapons, temporary nodes and the drone, a null check is not enough, because a freed Godot object can still be a non-null reference. Each of those gets a GodotObject.IsInstanceValid check as well, and so does each Debris2 node. Roots are yielded unchecked, as before. I am keeping that because the rest of the code manages their lifetime. The warning about changing a list during enumeration still applies, and Concat makes it cover Corpses too.

The title-screen loop has a real bug. It collects the enemies that are not stunned. When there are more than eight of them, it calls Destroy on the first and then removes every stunned enemy from Enemies. The destroyed target stays in the list. The stunned ones leave the list without ever being destroyed, so their nodes are orphaned. The spawn gate also counts non-stunned enemies. Stunned is a flag set when a target is created, not the thing the cap should track.

What should be capped is felled targets. So the candidates become the enemies where IsAlive is false. Once there are more than eight, the oldest is destroyed and exactly that one is removed. The spawn gate becomes fewer than five living enemies, still on the existing 2.5-second FogDistance timer. Only one corpse is trimmed per frame, which is fine because the loop runs every frame.

While I am in this code I will rename the opaque members it touches. The catalog field `a` compared against the weapon slot becomes WeaponIndex, both in ApplySkins and in the equip path that follows the same slot rule. Humanoid's `a()` setup call becomes Build, and the per-frame `A(delta, this)` becomes Update. These renames reach into the catalog and Humanoid declarations and every other caller. I still need to search the project for remaining uses of the old names, since they are short and easy to miss. The comments that refer to "the a field" need the same update.

A test should do three things. First, check the exact order EnumerateChildren yields. Second, free an enemy's held weapon, a Debris2 node and the drone, then confirm that none of them appears. Third, confirm that corpses and their held nodes are included. For the title loop, a test should put nine felled targets in Enemies and run one frame. Exactly the oldest should be destroyed and removed, with no other entries touched. With four living targets and the timer elapsed, a new one should spawn. With five living targets, none should spawn.